The startup code in Program is wordier than it needs to be. Temporary variables hold the install result only to test or return it at once, and the extracted arguments sit in a variable named `obj`. The code should read clearly and behave exactly as it does now.

In Main, when no debugger is attached and there are no arguments, the result of Instalar() goes into a local `instalar`, which is tested on the next line. Instalar itself stores the result of Atualizacao.Instalacao.Instalar in `ok` and then returns it. Neither variable adds anything. The value from ProgramaArgumentosExtrair is called `obj`, which hides that it is the parsed program arguments passed to frmPrincipal. I will test the call directly, return the install result directly, and rename `obj` to `argumentos`.

This is purely cosmetic. The condition, the early return, the arguments to Instalacao.Instalar and the frmPrincipal constructor call all stay the same, and the no-argument path still reaches ProgramaArgumentosExtrair with an empty array. The same naming cleanup happens in a related form file, where `_PC` and `_FontePara` get clearer names. Nothing new needs testing. A quick launch with and without arguments should behave as before.